When a POI's MinBuildings is larger than the pool of candidate buildings, the generator asks for the whole pool, even if buildings of that archetype already exist. This overshoots the minimum. It should only request the missing amount, never more than the pool holds.

Right now the quantity logic in PoiGenerator has two branches. If generation.MinBuildings exceeds _selectedBuildings.Count, toGenerateQuantity is set to the full pool size and archetypeCount is ignored. The other branch computes the shortfall. So with MinBuildings 5, 4 existing and 3 pooled, it requests 3 and ends up at 7 instead of 5. The pool-size cap is correct, but it should cap the shortfall, not replace it.

The fix is to take the smaller of the pool size and MinBuildings minus archetypeCount. That keeps the documented example working (5, 1 existing, 3 pooled still gives 3) and stops the overshoot. I also need to update the comment so it says the shortfall is capped rather than that the whole pool is requested. This branch can now go to zero or below if archetypeCount already meets MinBuildings. The surrounding code probably only reaches this point when there is a real shortfall, but I should check that. A test should cover the 5/4/3 case expecting 1, the 5/1/3 case expecting 3, and the non-capped 5/2/10 case expecting 3.